When the selected range starts partway down an existing vertically merged block, the merge routine skips too far and leaves rows unprocessed or mishandles the final run. It should resume exactly at the row below that block, wherever the selection begins within it.

When the loop meets a merged cell, it advances j by MergeArea.Rows.Count - 1. That only lands on the block's last row if CurrentCell is the top cell of the merge area. If the selection starts below the top of an existing merged block, CurrentCell.Row is greater than MergeArea.Row. The step then overshoots by that offset and skips rows after the block. It can also step past rowCount, so the j == rowCount check that merges a run reaching the last row never fires.

I'll measure the remaining span from CurrentCell to the block's bottom instead: MergeArea.Row + Rows.Count - CurrentCell.Row - 1. For a top cell this gives the same step as today. Both branches, the matching-run one and the else branch that calls MergeUnionRange, need the same formula. A test should start a selection mid-way into a merged block, both in the middle of the data and at its end, and check that the next row is processed and the final run is merged. A merge area that extends below the selection can still push j past rowCount, so that case still needs a look.